In the system list, nested rows can get the wrong indentation. A row's indent level is fixed when its parent is assigned. If a sub-occurrence is assigned its parent before that parent has been placed under its own parent, the sub-occurrence ends up indented too shallowly. Indentation should always follow the real nesting level, no matter what order the rows of a system are resolved in.

Right now `ComponentViewModel.SetParent` stores `Depth = parent.Depth + 1` at the moment it is called. The depth is a snapshot, so it is only correct if the parent already has its final depth. To make that hold, the list builder walks up through `SetParentAfterOwnParent`. That is a recursive helper with a `resolved` set that makes sure each ancestor's parent is set before its child's. It works, but it is easy to break: any other path that calls `SetParent` out of order, or later re-parents a row, leaves stale depths in the subtree.

I'd rather make `Depth` a computed property, `Parent == null ? 0 : Parent.Depth + 1`. Then it is always consistent with the current chain, and the ordering helper becomes unnecessary. The loop can just find the membership and parent for each node and call `SetParent`. I need to drop the `Depth = 0` assignment in the constructor and the one in `SetParent`. I should also check that nothing else assigns `Depth`, and whether anything bound to it needs a change notification.

There is one edge case. A cycle in the parent chain would recurse forever. `FindParentViewModel` probably never returns such a chain, but it is worth confirming. A test should build a sub-occurrence listed before its parent and check that the depths come out as system 0, parent 1, child 2.